The upgrade-slot code is hard to read. It is full of redundant explicit casts: `(object)` on log messages and format arguments, `(object)__instance` passed to reflection getters, and `(GameObject)null` or `(string)null` in plain assignments. A local variable holding a team's players has an unclear name, `pub`. The same clutter appears across neighbouring Core files. I want this file cleaned up so it reads like ordinary hand-written C#, with no change in behaviour. That means the same log text, the same slot choices, and the same handling of pending cards, so that later work on the upgrade slot is easier to review.

This file handles the per-hand upgrade slot. It collects dalvovik card gate methods and logs a warning for each gate type it cannot find. It then logs how many gates it uses. It resolves a picker to a Player, and when the picker type converts to 0 it takes the first player in the team. In the spawn hooks it clears `UpgradeSlot.PendingForce`, reads the spawned list and the hand's slot transforms through reflection, and rolls the upgrade slot once per hand. It also logs the dealt card once. All of that logic is fine. The trouble is noise. Nearly every log call wraps its string in `(object)`. The `string.Format` argument `UpgradeSlot.gateMethods.Count` is boxed by hand. `SpawnedField` and `ChildrenField` receive `(object)__instance`. Null assignments are cast to the field's own type.

None of these casts does anything. `LogWarning` and `LogInfo` accept the string either way. `FieldInfo.GetValue` takes an object, so the instance converts implicitly. `string.Format` with a single object argument boxes the int on its own. Assigning a bare `null` to a `GameObject` or `string` field needs no cast. I can drop every one of them and the compiled meaning is the same.

The only naming change in this file is the local `pub` in the team-pick branch. It holds the result of `pm.GetPlayersInTeam(id)`, so I will call it `team`. I considered a larger restructure, such as pulling the logging into a helper or changing the picker fallback. But the goal is readability with identical behaviour, and a mechanical cleanup is much easier to verify than a refactor. I will leave the control flow, the comments, and the fallback of 5 slots when the children cannot be read exactly as they are.

One thing to be careful about is Unity's overloaded null comparison. In this file I am only removing casts on assignments and log arguments, not on comparisons, so that concern does not come up. Neighbouring files do have comparisons cast to `UnityEngine.Object`. Dropping those casts is equivalent only when the operands' static types already derive from `UnityEngine.Object`. I probably need to confirm that for `data` and `player` there before simplifying them. A second point is the `string.Format` call. Removing the `(object)` on the count must still resolve to the single-argument overload, which it does, so the message text stays "[UPGRADE SLOT] using {0} dalvovik card gates".

The same cleanup goes into the sibling Core files so the style stays consistent. `VanillaSlots` gets its `(string)null` assignments cleaned and its `vany` local renamed to `isVanilla`. Its starting hand size should refer to the shared default rather than a literal 5. `Technique` should return `Physics2D.DefaultRaycastLayers` instead of a literal -5. It should also drop the `(int)` on the `LayerMask` assignment, which converts implicitly. In `Fx`, the missing-name set should be called `MissingTextures`, since it tracks texture lookups. I need to check that the hand-size default really is 5 and that -5 matches Unity's default raycast layers, so those swaps do not change behaviour.

There is no new behaviour to test, so a test should pin down that nothing moved. Across a few hands it should check that the upgrade slot is chosen at most once per hand. It should check that `PendingForce` is cleared both after each spawn and when choosing throws. It should check that `pendingName` is reset in the finally block. It should check that a team pick (picker type 0) still returns the first team member, or null for an empty team. Finally, it should check that the log lines keep their exact wording.